The selected-appointments, selected-holidays and selected-notes collections on the calendar info are three copies of the same code. Each has its own read-only flag, its own All array, its own Clear that deselects every item, and its own internal add and remove that flip the item's Selected flag and raise a property change. Appointments, holidays and notes now share their selection state. The three collections should share their behaviour in the same way, so a fix to selection applies once and stays consistent. The public surface must stay the same: the typed indexers, All, Clear and IsReadOnly.

Today SelectedAppointmentsCollection, SelectedHolidaysCollection and SelectedNotesCollection each derive directly from SubObjectsCollectionBase. The same members are written out three times. IsReadOnly returns true. All copies the items into an object array. Clear returns early when Count is 0; otherwise it calls SetSelected(false) on each item, empties the list with InternalClear and raises a single property change. Add and Remove flip the item's flag, update the list and notify. The only real differences are the item type in the typed indexer, the PropertyIds value they notify with, the InitialCapacity override (5 for appointments, 2 for the other two) and an extra typed array property on the appointments collection.

The pressure to fold them together comes from the activity classes. Note and Holiday are moving onto a shared ActivityBase, and Appointment probably follows in the files I am also touching. ActivityBase owns the selected flag, SetSelected and the Selected setter. That setter calls this.SelectedCollection.Add(this) or Remove(this) without knowing which kind it is, so SelectedCollection has to return one common type that accepts an ActivityBase. The typed Add(Note), Add(Holiday) and Add(Appointment) overloads cannot be reached from there.

I am introducing an abstract SelectedActivitiesCollectionBase. It takes the PropertyIds to notify with as a constructor argument and implements IsReadOnly, All, Clear, Add(ActivityBase) and Remove(ActivityBase) once. Each concrete collection keeps its public name and internal constructor, passes SelectedAppointments, SelectedHolidays or SelectedNotes to the base, and keeps only its typed indexer. The appointments collection also keeps its array property. Clear can no longer use the typed indexer, so it casts GetItem(i) to ActivityBase before calling SetSelected. I considered making the base generic over the item type. ActivityBase would then need the type argument to name its SelectedCollection. SubObjectsCollectionBase is non-generic anyway, so a plain abstract base with a stored property id is simpler. An abstract property for the id would work too, but the constructor argument keeps the subclasses to a single line.

I am dropping the InitialCapacity overrides rather than carrying a capacity through the base constructor. They only sized the initial buffer, so the collections fall back to whatever SubObjectsCollectionBase uses by default. That changes allocation, not behaviour. The IsReadOnly and class documentation on the kind-specific collections now refers to ActivityBase.Selected in one place.

Some edge cases keep their current behaviour. Add does not guard against duplicates; the Selected setter does that by returning early when the value is unchanged or when the calendar info is null. That null check also runs before SelectedCollection dereferences CalendarInfo. An empty Clear still raises nothing, and a non-empty Clear still raises exactly one notification after all flags are reset. Callers elsewhere that call SelectedNotes.Add or the holiday and appointment equivalents should still compile, since Note, Holiday and Appointment convert to ActivityBase. Any code that relied on the typed overloads, or on the collections deriving directly from SubObjectsCollectionBase, still needs a look. Appointment also has to implement SelectedCollection to return the calendar's SelectedAppointments.

A test should check several things for each of the three kinds. Setting Selected to true adds the item, sets the flag and raises the matching property id. Setting it false removes the item. Clear on a populated collection resets every item's Selected and raises the notification once, while Clear on an empty collection raises nothing. IsReadOnly stays true. All returns the items in selection order, and the typed indexer returns the right type.